The range-taking routines in the math library let callers pass a start index and a count. A count that runs past the end of the array is meant to be trimmed to the tail. With a very large count, such as int.MaxValue used to mean "to the end", this trimming fails. The routine then walks past the array and throws an index error instead of processing the tail. Every routine that trims a range this way, including the one that takes two arrays, should treat any oversized count as "up to the end", whatever its size.

Every one of these routines follows the same pattern. It checks that `index` lies inside the array, trims `count` when `index + count` exceeds the length (either `source.Length` or a local `length`), and most then reject a negative count. The trim is the problem. `index + count` is plain int arithmetic, so when `count` is close to int.MaxValue and `index` is above zero, the sum wraps to a negative number. The comparison is then false, `count` keeps its huge value, and the later `count < 0` check cannot catch it because `count` is still positive. The loop then indexes past the end. The comment in the first routine gives the contract plainly: length 10, index 7 and count 5 should give count 3, not an exception. A caller passing int.MaxValue for "the rest" should get the same treatment.

The fix is to move `index` to the other side of the comparison, so each check reads `count > length - index`. Before this point every routine has already confirmed `index >= 0` and `index < length`, whether written as `index >= length` or `index > source.Length - 1`. So `length - index` falls between 1 and the length and cannot overflow, and `count` is compared against the true tail size. The assignment in the body, `count = length - index`, is already free of overflow and needs no change.

I could widen the sum to long, wrap it in a checked context, or replace the whole thing with `Math.Min(count, length - index)`. Widening and checked arithmetic add noise to dozens of identical guards, and checked would turn the case into an exception, which is the opposite of the trimming the comments describe. `Math.Min` would also clamp, but it changes the form of each guard for no gain. Rearranging the comparison keeps every guard the same shape and the same meaning for every input that did not overflow before.

Negative counts need care. Under the old form, `index` plus a negative count cannot overflow for a non-negative `index`, and the sum is below the length, so no trim happened. Under the new form, a negative `count` is never greater than the positive `length - index`, so again no trim happens, and the routines with a `count < 0` check still throw their message. A few routines, such as the root-mean-square ones, return 0 early for some counts and then have no negative check after the trim in what I can see. Their behaviour for negative counts is unchanged by this edit either way. A count that exactly equals the tail is still not trimmed, as before.

The two-array routine near the end trims `count1` and `count2` against `srcDst.Length - index1` and `source.Length - index2`. That rearranged form is only overflow-free if `index1` and `index2` have already been bounds-checked. If either can be a large negative value at that point, the subtraction could wrap instead, so I need to confirm that those index checks come earlier in that routine. I should also look through the rest of the file for any other `index + count` guard of the same kind, so none are left with the old form.

Tests should pin down a few cases. The documented case (length 10, index 7, count 5) should still process 3 elements. A count of int.MaxValue with a non-zero index should process exactly the tail and not throw. The same should hold for both arrays in the two-array routine. A count equal to the tail should be left as is. A negative count should still raise the existing exception where a `count < 0` check exists.